Several controls and handlers in the main form still have default designer names such as button1, button2, button3, button4, DataGGridView1 and configurationTab. Nobody can tell what they do without opening the designer. Give them descriptive names so the code and the UI tests are readable.

In this file, button1_Click saves maskOverrideTable to JSON through saveJsonFile, and button2_Click loads a MaskTableFile and rebinds the grid DataGGridView1. The button fields behind them are already called saveTxRxMaskToFile and loadTxRxMaskFromFileButton, so the handler names should follow those: saveTxRxMaskToFile_Click and loadTxRxMaskFromFileButton_Click. The grid becomes maskOverrideGridView. Elsewhere, configurationTab holds every tab, not only the config page, so mainTabControl fits it better, and tabControl1_SelectedIndexChanged follows it. The remaining generic buttons become generateDeviceIdHopTableButton, setFrequencyButton and getFrequencyButton. None of this changes behaviour.

The risk is a reference that breaks silently. Any event wiring in the designer file that names the old handlers has to be updated, and that still needs a look. The UI tests call handlers by string through window.Click, so they compile even with the old names. Those strings need updating too. The existing save/load round-trip test, including the malformed-file case that expects "Entries", should then pass unchanged. That does not confirm the renamed handlers are still wired up.